The roulette mini-game and its neighbouring casino scripts are hard to read and maintain. Many fields, methods, parameters and locals have unclear, non-descriptive or misleading names. Examples are the selected bet, the rolling flag, the braking rate, the result category, the strip-reset method, and the casino helper whose name says "close" even when it shows the window. I want these renamed to plain English names that say what they hold or do, so the bet and payout logic reads clearly. Gameplay, payouts, sounds and scene wiring must behave exactly as before.

Right now `Roulette` tracks the player's pick in `Stavka`, which is 0, 1 or 2 for the three bet buttons and 3 for "nothing chosen". `StartRoll` only proceeds when that value is below 3 and the bet is positive and affordable. `HasProkrutka` gates the deceleration in `Update`. `Tormoza` is the random braking rate, drawn from 425 to 599, that `Mathf.MoveTowards` applies to `ScrollSpeed`. `ThisCubik` is the landed cube's category: 1 for zero, 2 for numbers above 7, 0 for the rest. `DetectFinalCube` compares it against the pick to pay double or fourteen times the bet. None of these names tell a reader any of that. The same goes for the local `c`, the `beba` parameter of `HideOtherElements` and the public `DobrePochantok`, which just clears the strip and spawns fresh cubes.

The fix is a pure rename, and nothing about the logic changes. I'll call the pick `BetChoice` and the landed category `ResultChoice`. With the two names side by side, the check `BetChoice == ResultChoice` reads as "did the result match the bet". The rolling flag becomes `IsRolling`, the braking rate `Braking`, the parsed cube value `number`, and the hide flag `started`, since it directly sets `Casino.GameHasStarted` and the blocker panel. The reset method becomes `ResetStrip`. I'm deliberately not reshaping the category branches or the payout conditions while renaming. Mixing a behaviour change into a rename would make it much harder to confirm that nothing moved.

Some names must stay as they are. `ScrollSpeed` is public and read by `RollCubik` every frame, so it keeps its name. The `[SerializeField]` fields keep theirs too, because renaming them would drop their inspector assignments. `StavkaTo` is public and is probably bound to the bet buttons' onClick in the scene. A rename there would not break compilation, but it would silently unhook the buttons, so I'm leaving it and will check the bindings before ever touching it. I also need to look at whether `DobrePochantok` is wired to any scene event besides the code calls, for the same reason.

Other files have to follow. `Casino.OpenRoll` and `Casino.CloseRoll` both call the reset method on `rl`, so they switch to `ResetStrip`. While I'm in `Casino`, `CloseWindoww(bool wow)` is misleading: passing true makes the window active. I'll rename it `ShowWindow(bool show)` so that `ShowWindow(false)` when a mini-game opens and `ShowWindow(true)` when it closes read naturally. Its swaying-child code can drop the throwaway local `c` and set the rotation inline. In `RollCubik`, the field `oc` becomes `roulette`.

The edge cases are mostly about not disturbing the sentinel value. `BetChoice` still starts at 3. `UpdateBetField` still skips the button label when it equals 3. `StavkaTo` still resets all three labels to "X2", "X14", "X2" before writing the bet into the chosen one. The zero case must still map to choice 1 and pay 14 times. Nonzero matches must still pay 2 times. Nonzero numbers up to 7 must still fall into choice 0.

Since behaviour should be identical, verification means compiling cleanly and exercising the flow. That covers opening the roulette and seeing the strip reset, choosing a bet and rolling, and confirming that closing is refused while `GameHasStarted` is true. It also covers checking that a win on zero pays fourteen times, a colour win pays double, and the last-games text appends the landed number. Finally, the coin-flip and roulette panels should still hide and restore the casino window.